The shared library's namespace is now com.beltelor.TLPLib instead of com.beltelor.LORVARELLib. Game code still imports the old namespaces, so it no longer resolves against the library and the project does not compile. Every reference needs to point at the new namespace so the build works again.

This init file pulls several library namespaces through using directives: Android video bindings, DebugConsole, Concurrent, dispose, Extensions, Functional and Reactive. All of them sit under com.beltelor.LORVARELLib. The library now lives under com.beltelor.TLPLib, so these imports break. The fix is a straight rename of the prefix, keeping every sub-namespace path as it is. The com.beltelor.LORVARELGame imports belong to the game's own code and stay untouched. I prefer a textual rename over adding aliases or compatibility shims in the library. A shim would hide the stale name and keep two namespaces alive.

The same rename runs across many files. I need to search for every occurrence, not only using lines. That includes fully qualified references like com.beltelor.LORVARELLib.Reactive.IObserver, using static imports and alias directives such as Rng. A project-wide search for the old prefix should come back empty. The check is a clean compile.